While a toolbar or context menu has its menus open, its modal loop registers itself as an application-wide message filter. It therefore judges messages that any other pump in the application dispatches, and it swallows every WM_NULL, even ones that other code posts. The loop should filter only the messages it takes from the queue itself, and leave other message handling in the application alone.

At the moment, MessageLoopHook overrides BeginMessageLoop to call AddFilter and then base.BeginMessageLoop(false). It hides EndMessageLoop with a `new` version that calls RemoveFilter. PreFilterMessage returns true for WM_NULL before any other check, because the loop's own fetch hands over nothing to dispatch. As a result, for as long as the loop is entered, every message the application pumps goes through this filter. That includes messages pumped by a dialog or DoEvents started from a menu command. A WM_NULL posted by unrelated code as a wake-up is eaten application-wide. The filter exists only because the loop pumps the application's queue.

My plan is to drop both overrides so the base class's own loop runs. That loop probably fetches messages itself and hands each one to PreFilterMessage. I still need to confirm that it does this, and that it no longer passes a WM_NULL from its own fetch. If it does, the WM_NULL special case and its constant go away. Callers that reach EndMessageLoop through a MessageLoopHook reference now get the base method, so I need to check that it still ends the loop cleanly. Tests should check that, with a menu open, a WM_NULL posted elsewhere still arrives and another pump's messages are not filtered. They should also check that a mouse press outside the owner and its menus still ends the loop, and that keys still reach the innermost menu's keyboard tool.